Three graph and gauge problems need fixing, with tests to keep them fixed. A parameter graph opened for a parameter that has no stored control component fails, because its line settings assume a component exists. It should still plot the points. An enum graph of a single value collects an extra category axis each time it is refreshed. It should keep exactly one bottom category axis. The DSG7 gear gauge draws its rim only inside the label band, so the lower part of the border is missing. All three show up in normal use, and the refresh problem gets worse with every click.

The graph code sets up each series from the stored control component, `pc`. For a line it reads `pc.Name` for the legend title and `pc.NeedleSize` for the stroke thickness. The bar, pie and column cases do the same with bar or column width. When no block table row exists for the parameter and control, `pc` is null and these reads fail. I will guard each use with a null check. The legend title, stroke thickness and widths then keep their defaults. The series itself, its title from `PDField.Discription`, and its markers are still built. I prefer this to inventing a fallback component, because nothing needs one: the defaults give a plain, usable graph. The existing angle-list test already creates the stored component, so I can build a second `ParameterGraph(pm)` before that row is saved. That graph sees no component. The test then checks that its single `TwoColorLineSeries` holds all 3 points, using the same data as the component-backed graph.

For the enum graph of a single value, pressing `button1_Click` twice should not add a second category axis. The clearing path probably clears series but leaves axes, or adds a new axis without checking for one. I still need to check exactly where the axis is added. The test creates a value parameter with an "enum" block table entry and clicks twice. It then asserts that the plot's model has exactly one `CategoryAxis` at `AxisPosition.Bottom`. The `finally` block deletes both rows so other tests keep a clean database.

The gear background calls `SetClip(Rect)` before drawing the name string and never resets it. The rim pens draw after that, so they are probably clipped to the label band, and the rim below it never appears. I will reset the clip right after `DrawString`, before the rim rectangles. While in this block I will dispose of what it creates each time it redraws. That covers the previous background bitmap before it is replaced, the fill brush, both pens, `b1`, `b2`, the custom font and the `Graphics`. Otherwise each resize leaks GDI handles.

For the gear test I set only `Width = 200`; the height follows from the width. I paint the background onto a bitmap through `OnPaintBackground` and then read the private `backgroundImg`. At three quarters of the height, the pixel at x = 1 should be rim and the pixel at the middle should be plain dial. The test asserts they differ. Before the fix they would match, because no rim is drawn there.

One edge case is the dispose order. The bitmap must stay alive, since later paints reuse it, and only the drawing objects used to build it are released. `requiresRedraw` is still cleared only after the bitmap is finished.